The public static logging method `Rrr` has a name that says nothing about its purpose. Callers can't tell from the name that it writes a line to the log file whatever the save-to-log flag says. It needs a descriptive name that sits naturally beside `WriteLine`.

`Rrr` is a public static method that writes a string to the log folder under the site folder. Its summary says it writes the line as given, with no timestamp and whatever the `_saveToLog` flag is. It builds its path from `HttpRuntime.AppDomainAppPath` and that same folder without its trailing slash. The name is unclear. The only hint of its purpose is the summary and a Russian comment. The comment in `EnsureLogDirectoryExists` also names `Rrr` together with `WriteLine` as the writers into that folder. `WriteLineAlways` fits: it pairs with `WriteLine` and signals that the flag is ignored.

This is a pure rename. The method body and behaviour stay as they are, and I'll update the comment in `EnsureLogDirectoryExists` to match. Because the method is public, every caller elsewhere in the project has to switch to the new name, or the build breaks. I'd rather not keep an `Rrr` forwarding alias, because that would leave the opaque name in use. A compile of the whole solution is the real check. Any existing test that exercises the always-write path should simply call the new name and still find the line in the log file.